The mission buttons in the main mission screen misbehave when the mission object already carries a data component or a button-message component, for example from a prefab or from an earlier setup pass. Each mission should end up with exactly one of each, configured correctly, so clicks report the right mission once.

Right now, for each mission object named "Mission" plus the index, the setup unconditionally calls AddComponent for MBasicData and for UIButtonMessage. If the object already has either component, a duplicate gets attached. The new MBasicData receives the ID, but anything reading the first one through GetComponent probably sees a stale or default ID. A second UIButtonMessage probably means OnMissionBtnClick fires twice per click, or an old one with different settings still fires. So this breaks when the source object comes with these components, or when the setup runs again on objects it has already set up.

I'll look up each component first and add it only when it's missing, then assign ID, functionName, target and trigger on whichever instance I got. That is simpler than removing existing components and re-adding them, and it keeps anything else on them untouched. The ID stays 0-based and the byte chapter calculation stays the same. A test should start from an object that already has both components and check that, after setup, there is one of each and that ID equals the index.